Turning a screen point into a point on the ground is implemented twice: once in the park input component, where it only gives back a cell, and once in the camera focus module, which needs the exact ground point. The two copies use slightly different rules and can drift apart. I want one shared ground-picking routine that both places use, so taps and camera dragging agree on what lies under the finger.

Right now CellAt in the input component builds a ray from Camera.main and divides by its vertical direction. It returns null if that direction is exactly zero or if the distance comes out negative, and otherwise converts the hit to a cell. The focus module has its own private pair of GroundAt helpers, one taking a screen point and one taking a ray. The ray version rejects any ray whose direction.y is zero or positive and flattens the hit to height 0. Both copies answer the same question, so I'll make the focus module's version public in the input component and rebuild CellAt on top of it, returning null when there is no ground point.

This choice brings in the focus version's rule, which differs from the old CellAt only when the camera is at or below ground. The old code would take an upward ray from there and, below ground, skip a downward one, while the new code takes only downward rays. For a camera looking down from above, the results match. The focus module has to call ParkInputComponent.GroundAt for dragging, scrolling and ViewCentre, and its private copies go away. A test should check that a downward ray from a positive height hits y = 0 at the expected x and z, and that horizontal or upward rays give null.